RuleTests builds its test collision areas by hand, copying logic that Scene already has for creating an area with four offset marker points. The tests should create areas the same way Scene does, so the two cannot drift apart and the test file stays short.

Right now areaAt in RuleTests makes a GameObject named "area" at x,y and adds a collisionArea. It then makes four child point objects from an offsets table and assigns them to point1 through point4. Scene already has an area(parent, x, y, params float[] offsets) helper documented as "four marker points around x,y, given as offsets," but it is private, so the test had to copy it. If Scene's construction changes, for example through its obj and add helpers, the tests would quietly build areas a different way.

I'll make Scene.area public and have areaAt call it with a null parent and the same eight offsets. Scene.area probably builds and wires the points the way the test did, but I still need to check that obj accepts a null parent and that the point order is the same. The existing RuleTests facts act as the regression check and should pass unchanged.